Code that now relies on the shared HTTP client in BRATEFEN.Utility no longer compiles against it. Callers need a few things the client does not offer today. They need to know whether they run in cloud mode. They need the one-time login GUID, the hashed user name, a com ID and a reference-mode flag. They also need a way to create their own client instance. They want to pick JSON or DataContract serialization when posting and reading, and to send to a standalone server over HTTPS. They want the window locked while a request runs, and to read status and results straight off a response. These gaps block the port.

Today KHttpClient is a singleton with a protected constructor. It has a single BaseUri setting and sends through SendAbsoluteRequestAsync(baseUri, requestUri, obj). ServiceUtility is an ordinary class of static helpers. GetHttpContent always builds content the one existing way. GetResponseObject, GetResponseStream and GetStatus take an HttpResponseMessage as a plain parameter. Nothing tracks cloud mode or login state, and nothing ties a request to the UI. The calling code expects all of that, so each caller would otherwise rebuild it by hand.

I add the state first. IsCloudMode, OneTimePassGuid and HashedLoginUserName are process-wide, so they become static, and the strings default to empty rather than null. ComId and RefFlg belong to a particular client, so they stay instance properties. Making the constructor public lets a caller build a client with its own BaseUri. Instance still hands out the shared one, so nothing that uses the singleton changes.

For serialization I add a SerializerType enum and a GetHttpContent overload that takes it. The DataContractJsonSerializer choice defers to the existing GetHttpContent, so current behaviour is kept. The JsonSerializer choice encodes Newtonsoft output as UTF-8 and sets the same content-type header. The new PostAsync overload sends that content. It probably mirrors the existing post path: the same request headers, ExpectContinue turned off, and EnsureSuccessStatusCode. DeserializeContentAsync is the matching read side. GetWebApiHost uses GetLeftPart(UriPartial.Authority) to cut BaseUri down to scheme, host and port.

The window overload of SendAbsoluteRequestAsync works out once whether the window is non-null, active and enabled. Only in that case does it set the wait cursor and disable the window. The finally block re-enables the window and clears the cursor override, even if the request throws. A window that was already disabled is never re-enabled by mistake. The standalone HTTPS variant changes the process-wide ServicePointManager settings only when not in cloud mode. It saves the old SecurityProtocol and puts it back in finally, because that state affects every request in the process.

To turn GetResponseObject, GetResponseStream and GetStatus into extension methods, ServiceUtility has to become a static class. Any code that creates an instance of ServiceUtility or inherits from it will then break, and I still need to check for that. Existing static-call sites keep working. I also add GetDataFromMessageBody as a plain alias that callers expect. CheckStatusExecuted<TResult, TStatus> parses x-status into the caller's enum. It treats the enum's default value as success and returns default(TResult) if parsing fails or the status is anything else. On success an empty body gives true when TResult is bool, and otherwise the body is deserialized. Since System.Windows and System.Windows.Input are now in use, the project needs the WPF references, which I should confirm.

Tests should pin down a few things. Content from each SerializerType should round-trip through DeserializeContentAsync. CheckStatusExecuted should give default for an unparsable or non-default status, true for an empty body with bool, and the object for JSON. The window overload should leave the cursor and IsEnabled as they were after both success and failure. SecurityProtocol should be back to its saved value after the standalone call, and GetWebApiHost should keep the port and drop the path.